The Save method on the column model is hard to read because its locals have one-letter names: e for the SQL text, z for the data adapter, o for the data set, s for the table and x for the row. Anyone checking how the insert and update paths differ, or which row gets edited, has to trace each letter back to where it was declared. Please give these locals names that say what they hold. Save must behave exactly as it does now, with the same queries, parameters, columns and return value, so that future fixes to it are easier to review.

Save builds a select statement from the string table. When isNew is set it uses entry 81362 alone. Otherwise it appends columnId to entry 81280. It wraps that text in a SQLiteDataAdapter on Lorlelor.App.Connection. It then attaches an InsertCommand and an UpdateCommand, each with the same four parameters: three Int32 parameters of size 4 and one String parameter of size 50. It fills a DataSet and takes its first table. It then either appends a new row or takes Rows[0], writes columnId, columnOrder, columnName and columnType into it, calls Update, and returns true. The logic is readable, but the variable names are not. A reader has to keep five arbitrary letters in mind while following a method whose parameter lists are already dense with string-table lookups.

The need is purely about clarity. I want each local named for its role: sql for the command text, adapter for the SQLiteDataAdapter, dataSet for the DataSet, table for the first DataTable, and row for the DataRow being written. These names match the existing comments, which already talk about "the select", "the row to edit" and Update running InsertCommand or UpdateCommand. With the new names the comments and the code will read together.

I am choosing a plain rename over a larger cleanup, even though the code invites one. The eight repeated Parameters.Add calls could be folded into a helper. The adapter, commands and data set could go in using blocks. The always-true return could become void or report failure. The Rows[0] path could handle a missing row. Each of those changes behavior or structure and deserves its own review, and the comments in place describe these behaviors as they are today. Mixing them into a rename would make the rename harder to verify. So I leave every string-table index, DbType, size and source-column argument exactly as it is, and I leave the control flow alone.

The main risk in a rename like this is a missed or mismatched occurrence. One example would be rewriting z.Update(o) so that it points at the wrong object, or leaving a stray single-letter reference behind. Because all five locals are declared and used only inside Save, the compiler will catch any leftover old name. I still need to check that each new name maps one-to-one to the old one. In particular, InsertCommand and UpdateCommand must both stay on the same adapter, and Update must receive the same data set that Fill populated. I also need to make sure none of the new names clashes with a field or property on the class. A field called table or row would compile but silently change meaning, so that still needs a look.

No other code has to change, since these are locals and Save's signature and return value stay the same. Callers see no difference.

For tests, the behavior to pin down is the one that already exists. Saving a new column should insert a row whose id, order, name and type match the object's fields. Saving an existing column should update that row in place. Save should return true in both cases. A test that saves a non-new object whose columnId has no row should still see an exception from Rows[0], which confirms that this path is unchanged. Running the same tests before and after the rename, with identical results, is the evidence I want.